In the progress calculation, the per-area minimum variable is named as if it held points, yet it holds a quarter of the required attendance units and is only turned into points by multiplying by 10. The misleading name invites conversion mistakes. A clearer name is wanted, with identical results.

The progress method takes the minimum attendance for the member's type and number, divides it by 4.0 because each of the four areas covers a quarter of it, and stores the result as bereichsMindestPkt. The percentage is then punkte divided by that value times 10, times 100, capped at 100, and 0 when the minimum is zero. The multiplication by 10 shows the value is attendance units, not points. The "Pkt" suffix suggests the opposite, so someone could drop the factor or apply it twice. I'll rename it to bereichsMindestTage. Units are probably days, but I still need to check what MindestAnwesenheitFuer returns.

I could instead store the value already converted to points, but that changes the expression. A pure rename keeps the arithmetic exactly as it is. It belongs with similar naming cleanups, such as the snake_case locals in the photo compression service. A test should confirm the block percentages are unchanged, including the cap at 100 and the zero-minimum case.